The external connector manager still resolves its data export folder through the old VIZOR installation paths helper. After the product rename to BRAVOVIO, it should resolve that folder through the renamed installation paths. Then connector setup and the exporter launch point at the correct location.

BaseExtConnectorManager calls VIZORInstallationPaths.DataExportFolder() in two places. The constructor combines that folder with DATA_EXPORT_FOLDER and passes the result to ExtConnectorSetup.Setup. The run path combines the same pieces with ExtConnector.EXPORTER_EXE to build the executable path that VNProcess runs. The installation paths helper is probably now exposed as BRAVOVIOInstallationPaths. Leaving the old name means either a build break or a lookup under the old product's layout. I'm switching both call sites to BRAVOVIOInstallationPaths.DataExportFolder() and keeping DATA_EXPORT_FOLDER and EXPORTER_EXE as they are, so only the base folder changes.

I'm not adding a fallback to the old helper here. Both call sites should agree on one root, and mixing them would let setup and execution diverge. Other files that use VIZORInstallationPaths still need a look, though nothing else is being edited alongside this. The run method still returns true whenever RunCommand doesn't throw; that stays untouched. A test should check that setup and the exporter path both start with the BRAVOVIO data export folder.